The provider base class for WorkflowTriggerOptionEnum does not build. Its Select methods (the paged and unpaged overloads of GetByTriggerEnumIdFromWorkflowTriggerEnumXtriggerOptionEnum, GetByTriggerOptionEnumId and GetByName) carry a DataObjectMethod attribute with a ComponentType setting that the attribute does not accept, so the compiler rejects the class. The data layer has to compile. These methods should still be marked as Select data-object methods so that design-time tooling and data-source controls keep finding them. Their behaviour, signatures and documentation should not change.

Each public lookup in this provider base is decorated with DataObjectMethod(DataObjectMethodType.Select, ComponentType = "EntityProvider"). System.ComponentModel's DataObjectMethodAttribute, as far as I know, takes only the method type and an optional isDefault flag. It has no ComponentType property. A named argument that points at a member that doesn't exist is a compile error, so every decorated method breaks the build, even though the method bodies are fine. Those bodies delegate to the paged overloads and throw away the total count, as the existing comments say.

The fix is to keep the attribute and its Select type and drop the named argument. DataObjectMethod(DataObjectMethodType.Select) is the form the framework supports. It still tells ObjectDataSource and the designer that these are select methods, which is the only reason the attribute is there. I could try to keep the "EntityProvider" tag instead: a project-local attribute with a ComponentType property, or a second custom attribute next to the real one. But nothing in these lines reads that value. A look-alike attribute would also hide the framework one and quietly break designer discovery, so I won't go that way. If some code really does depend on a component-type marker, that needs to be checked separately. I shouldn't invent one here.

I am not passing isDefault either. Several overloads share a name, and marking one as default would be a new decision rather than a repair. The current code doesn't express a default, so leaving the flag off keeps the meaning the same. The documentation comments, the "This method is overloaded" remarks and the method signatures stay as they are. Callers are unaffected because attributes don't change call semantics.

The same attribute form very likely appears in the other entity provider bases in this namespace. It may also appear in whatever template or shared source they come from. Every one of those copies needs the same correction, or the build will just fail at the next file. I'll search the project for ComponentType = "EntityProvider" and fix every match. The Insert, Update and Delete variants may use the same pattern, so I'll check those too rather than stopping at Select.

For verification, the key check is that the data project compiles. After that, a small test can reflect over WorkflowTriggerOptionEnum's provider base. For each of the six lookup overloads it should assert that a DataObjectMethodAttribute is present, that its MethodType is Select, and that IsDefault is false. That fixes the designer-visible contract so the attribute can't be lost or changed later by accident. A quick call through the unpaged GetByName or GetByTriggerOptionEnumId against test data would also confirm that the runtime behaviour hasn't moved.